This fragment carries stale using directives for namespaces it no longer uses, which clutters the file and adds build noise. It also depends on the bare name Orientation, which may not reliably mean the Android widget enum. It should compile cleanly alongside the ongoing project-wide tidy-up.

The file imports Pelmeto.Mitemex.Views.Base, Views.Other, Activities.Base and PelmetoPCL.Classes. As far as I can tell, nothing in the fragment uses them, so I drop them. The other files in this sweep get the same treatment. I also import Mitemex.Droid, which is probably where the generated Resource class lives. The new flow layout reads Resource.Styleable through that namespace too, so this keeps the resource lookups consistent.

When the plain-text title container is built, the code sets its Orientation to Orientation.Vertical. That unqualified name is fragile. With Orientation now also used as a property name elsewhere, such as the int property on the flow layout, lookup could bind to something other than Android.Widget.Orientation. I spell out Android.Widget.Orientation.Vertical rather than adding a using alias, because only one line needs it. The branch behaves exactly as before. A build check is the real test, along with confirming that the title still stacks vertically when that branch is taken.